Each time the language menu is rebuilt, the images from the previous entries (probably flag icons) are thrown away without being released. Repeated rebuilds therefore leak GDI/image resources. The old images should be freed when the menu is regenerated, so the language list can be refreshed any number of times without leaking.

Both language-list builders clear their target collection before repopulating it. There is already a comment saying this is done so repeated calls do not duplicate entries. Clearing only detaches the items, though. Each old KryptonContextMenuItem, or KryptonContextMenuRadioButton in the second overload, keeps an Image that nobody disposes. Every regeneration leaves the previous bitmaps for the finalizer. Before calling Items.Clear(), I will walk the existing items and dispose each one's Image.

The collections are typed loosely, and a separator or other non-matching item could sit in there. So I iterate as object and use a safe cast with null-conditional access. A non-matching item or a null Image is then simply skipped. The types differ per method: the first menu holds KryptonContextMenuItem entries, and the second holds radio buttons. I should check that these images are created fresh per item and not shared or cached elsewhere, because disposing a shared image would break other UI. A test should regenerate the menu several times and confirm that the previous images are disposed while the new entries still display correctly.